Blue balls that reach the portal are counted for the round, but the player's diamond total never goes up. Each blue ball that enters the portal should award one diamond. The total should also survive restarts, so diamonds can build up and be spent in the shop.

In the trigger handler for a blue ball, PortalController increments its own BolasDentro and GC.BDC, and nothing else. GameController loads Puntaje from PlayerPrefs under the "Puntaje" key at startup and copies it into DiamA. So the diamond count exists and is restored, but no gameplay event ever raises it. The portal's blue-ball branch is the natural place to award a diamond, because that is exactly where a ball is credited.

I'll add one to GC.Puntaje there and write it straight back to PlayerPrefs under the same "Puntaje" key the controller reads. Saving right away, rather than at round end, keeps the diamond even if the player quits, pauses or goes to the shop mid-round. The shop button now loads the Shop scene directly, so an end-of-round save might never run. I'll also update the class summary to mention the diamond.

The red-ball path stays untouched. A test should check that one blue ball entering raises both GC.Puntaje and the stored "Puntaje" by exactly one. DiamA is copied only at startup, so whether it or the on-screen count follows later changes still needs a look.